Bulk-placing advisors into a lineage's slots overwrites advisors already seated there, so existing advisors silently disappear. Separately, asking for a perk's total across all lineages sums the wrong range of entries. Bulk placement should fill only empty slots, and the all-lineages perk total should cover exactly the real lineages.

The bulk fill loop pops an advisor and calls activate_advisor for every slot from 0 while advisors remain, and its own comment admits it overwrites occupied slots. I will check s_active_advisors[lineage_type][i] for null and pop only when the slot is empty. The counter still advances past occupied slots, so the loop ends once SLOT_COUNT slots are visited or the list runs dry. Any leftover advisors stay in the list. Activation stays in bulk mode, so no bonus update or event fires. A test should seed one occupied slot, run the bulk fill, and confirm the seated advisor is still there while the empty slots get filled in order.

In the perk aggregation, a specific lineage maps to (int)lineage_type + 1. LineageType.Invalid means "all lineages" and uses a count of EnumList.LINEAGE_TYPE.Length - 1 but starts at 0. That range probably takes in the entry at index 0, which is not a real lineage, and misses the last lineage. Starting at 1 makes the range match the +1 mapping. A test should confirm the Invalid total equals the sum of each lineage queried on its own.